The BMS model cannot ask a battery for its pack summary (the 0x43 frame), and it cannot clear summary data it has already stored. Some protocol variants need this summary polled. OT027_LS_UART_HS001_V10 needs it reset whenever it does not request it, so that stale values are not shown.

The model already queues link requests through EnqueuePoll, using Bms.Adr as the address, and it stores results on Bms. What it lacks is a way to start the 0x43 summary request. The link classes that build that frame expose it as GetMileage, which is an unclear name for a summary. In the other classes it yields no frame. I will add a start method that enqueues Link.GetMileage(Bms.Adr), following the pattern of the other polls. I will not add a new link method, because that would touch every link class for nothing. The doc comment will record the naming mismatch.

For protocols that skip the request, the summary needs resetting. Otherwise old values from a previous battery or protocol linger. Setting Bms.SummaryData to a fresh SummaryData handles that. The callers in the polling sequence, and the response parsing that fills SummaryData, probably still need wiring elsewhere. A test should pin down two things. A poll is queued with the current address. After the reset, SummaryData holds default values.